Writing a program's segments to the controller goes wrong when the program being written is not the one currently selected. The segments land in the selected program's slot instead of their own. For example, after adding a segment, or after clearing and loading a saved profile, the unit's copy may not match what the editor shows. Writes while the port is closed should also quietly do nothing.

At present `WriteFendelia` always takes the program number from `Program.SelectedID + 1`. It copies that program into the unit's working program and sets segment `segIdx` there. That is only right when the segment belongs to the selected program. When a whole program is written back, as after a reconnect, a load from file, or an edit in the profile editor, the segment can belong to a different program. Its write then goes to the wrong slot. The cleaner source of truth is the segment itself. I will look it up in `AllPrograms.Instance.Program` with `Array.FindIndex` over each program's `Segments`, and add one to get the unit's numbering. A segment that belongs to no program gives -1, which becomes 0, and in that case I fall back to the selected program as before. Passing the program number in from the caller would also work, but it means touching every call site, and the callers probably need a look anyway.

Both `WriteFendelia` and `UpdateFendelia` currently talk to `Serial.Instance` even when the port is closed. I will return False first when `Port.IsOpen` is false, so nothing is sent. Tests should read the unit's segments back up to End after an add-segment edit, and after a clear and load, and compare them with the program's segments.